Several behaviours of the Drarovio app's travel, home and pleasure boat jobs are not pinned down by the end-to-end tests, or are pinned only loosely. Editing a saved travel quote has no test at all: nothing proves that the zone, the chosen product and the saved traveller come back as saved, or that re-saving does not create a second quote. The home edit path never checks what happens when the insured value is entered as zero. The travel zone alert is matched only vaguely. One boat test hard-codes a build year, so it will drift as the calendar moves. These cases should be covered precisely and stably.

The jobs tests drive the app from its start through its pages against the local server. Today the home edit test taps "Edit", lands on HomePage, and immediately types a valid insured value of 1200000. It never exercises the validation on that field when the user goes back in. I want to type "0" first, tap "Next", and require the exact alert "ALERT Please enter the insured value of the home" in the platform output before entering the real value. Zero is the edge worth pinning: it is a number, but not an acceptable insured value.

The travel validation test currently accepts any alert line that mentions "zone" in any case. That loose match would still pass if the wording drifted or a different alert fired. The other alerts in the same test are already matched exactly, such as "ALERT Error: Please select one product". So I pin the zone alert to its full text, "ALERT Please select the travel zone", to match that style.

The boat hull test passes the year "2020" and expects QAR 3,000.00, which is 1.5% of 200,000. A neighbouring test says the hull premium rises by a quarter after ten years, so a fixed year will eventually cross that threshold and the expected premium will silently be wrong. I compute the year instead as DateTime.Today.Year minus 6. That keeps the boat well inside the ten-year band indefinitely, rather than choosing some other hard-coded year that would only postpone the failure.

The main gap is editing a travel quote. The test I have in mind runs the job as a guest: Asia, India, 7 days, 2 travellers. It ticks the box after PREMIUM, buys, fills step 3, and adds one traveller (Fatima Ali, her ID, Spouse, her passport). It saves, goes next, then taps "Edit". From there it asserts that:
- we are back on TravelPage with the zone picker showing Asia;
- after "Next", the checkbox after PREMIUM is still ticked;
- after "Buy Now" and "Next", the traveller card still shows her name, ID, spouse relation, passport and a birth date of 10/05/1992;
- going on reaches TravelSummaryPage;
- the server holds exactly one quote for Qid, so editing updates the quote rather than adding one.

The birth date probably comes from the existing Traveller helper, and I need to confirm that helper really enters that date. Locating the checkbox by line index relative to PREMIUM follows the pattern the CheckAfter helper already uses, but it is brittle if the layout changes.

The list-page import for the boat appears unused, so I drop it. Any app-side fixes needed to make these pass, such as restoring the picker and product selection on edit or validating a zero insured value, live in other files. I still need to check those against the new expectations.

Finally, the renewal-list test constructs TravelListPage and the others directly with "R". Nothing in the app opens these pages that way, because the product homes open renewals for motor only. I add a comment saying so, so readers understand the pages are pushed as the app would push them, not reached through navigation.